When the version check on an existing project file fails partway through reading, for example because the XML is malformed, the file stays open. It should always be released so the user can retry, overwrite or move the file without hitting a locked-file error.

The method sets existingFileVersion to ApplicationConstants.EldeRiaProVersion and opens an XmlReader on destinationFileName through XmlUtils.CreateXmlReader. It then calls PrepareReaderForFirstRead and, if that succeeds, reads on and sets ret by comparing existingFileVersion with the current version. reader.Close() is only reached when nothing throws along the way. A malformed or truncated file can probably throw during PrepareReaderForFirstRead or the later reads, and then the reader and its file handle stay open until the garbage collector finalizes them.

I'll put everything after the reader is created inside a try and call reader.Close() in a finally. Exceptions still propagate as they do now; I'm only fixing the cleanup. I'm choosing try/finally over a using block so that the explicit Close call stays as it is. Creation itself remains outside the try, because if it throws there is nothing to close. A test should feed in an invalid XML file, expect the exception, and then check that the file can be opened for exclusive write or deleted.